Several local names in the log parser are misleading, which makes the parsing code hard to follow. A flag called "hasInvalidData" actually records that the first "Rank Margin" block has been captured. A string called "checkInvalidStructure" actually holds the expected STOP_ end marker. Elsewhere there are a vague "temp" and a snake_case "rank_margin". Related code has the same problem: a misspelled "distict" array, a cryptic "cmLogName", and a "tbLogScissors" control on the renaming dialog. Each name should say what it holds, and parsing results, report output and messages must stay exactly as they are.

The parser reads log files line by line, and a few of its locals are named after something other than their job. In the START_BSSA_RMT section, `hasInvalidData` starts false. The first time a line contains "Rank Margin", the flag is set to true so that only that first set is read. Its own comment says as much, "Only captures the first set", yet the name suggests an error condition. In the DIMMINFO system table block, `checkInvalidStructure` holds "STOP_DIMMINFO_SYSTEM_TABLE", or "STOP_DIMMINFO_TABLE" on Purley. The loop ends on it, it becomes `CurrentStructure`, and it appears in the error message. It is plainly the terminating marker and has nothing to do with invalid data.

I plan to rename these to `rankMarginCaptured` and `stopStructure`. Three smaller cleanups go with them. The split result in the DIMM row parsing, `temp`, becomes `cells`, which fits the comment explaining that a row like "| a | b |" splits into pieces with empty first and last items. `rank_margin` becomes `rankMargin` to match the camelCase used elsewhere. The logic around these names stays as it is. That covers the `columnCount` cap against `MaxChannel` at `cells.Length - 2`, the `j + 1` offset, the `!rankMarginCaptured && line.Contains("Rank Margin")` test, and the order of the `RmtResultTbl.Rows.Add` arguments.

I considered going further, for example inverting the flag's meaning, or pulling the stop-marker choice into a small helper. Either would mix behaviour changes into a readability pass and make review harder. A straight rename keeps every condition, bound and string identical. The error message still builds the same text from `CurrentStructure` and the marker, including its existing spelling, so anyone matching on that output sees no difference.

The same pass reaches other files. In the report writer, `distictPartNumArray` becomes `distinctPartNumArray` and `cmLogName` becomes `sheetNames`, since that array holds the trimmed, deduplicated worksheet names. On the rename dialog, `tbLogScissors` becomes `tbRenameFiles`. That one needs more care. The designer file references the field, its `Name` property, the `DragDrop` and `DragEnter` handler names, and the resource key `tbRenameFiles.Text`. The code-behind handler methods therefore have to be renamed to `tbRenameFiles_DragDrop` and `tbRenameFiles_DragEnter`. The .resx entry for the text also needs its key changed, otherwise `resources.GetString` will probably return null and the box will come up empty. I still need to search the project for any other references to the old control name.

The main risk with renames in C# is collision. A nested local cannot reuse a name already declared in an enclosing scope within the same method, so I have to confirm that nothing called `cells`, `stopStructure`, `rankMarginCaptured` or `rankMargin` already exists in those method bodies. Otherwise the build fails, or worse, a reference silently binds to the wrong variable if a field with that name exists. I will also check that every use inside the do/while loops is updated, including the `while` condition and the `if` after it that reassigns `CurrentStructure`.

To verify, the build has to succeed, and a set of representative logs should give identical results before and after. The logs should include a Purley one and one with several "Rank Margin" blocks. Identical results means the same DIMM parameters, the same worst rank margin row, the same sheet names including the "LogN" fallback when names collide, and the same error text for a DIMMINFO table missing its STOP_ marker. For the dialog, opening it should show the same instruction text, and dragging files onto the box should still trigger renaming.